The "Activer la gestion des factions" checkbox on the calendar configuration page does not control the screens it should. Ticking or unticking it and saving leaves the day-type form's shift group and the day-type list's shift columns unchanged, because each of those screens decides visibility from its own, separate registry setting. An administrator therefore has no single visible switch for shifts. The checkbox should be the one setting that governs both: when it is on, the day-type form shows its shift group and the list shows the shift flag columns; when it is off, both are hidden.

Today three places answer the question "are shifts enabled?" in three different ways. The day-type form hides `grp_Factions` and uses a height of 158 whenever `USER_FACTIONS`, under `eChapitreSysRegistre.Calendrier` / `DP_PARAMETRAGE_DPPRO`, is false. The list of day types shows the four shift flag columns only when `Calendrier_Semaine_Faction`, under the Planning chapter, is true. The configuration control saves the shift start and end times under `General` / `ouvertureGlobale`, and I expect `chk_Active_Faction` to be stored under that same chapter as `FactionActivées`, though I still need to confirm that. So the checkbox a user can actually see changes neither screen.

One option is to make the configuration page also write the two older keys. That would keep three copies of one fact that could drift apart, so I prefer to have both readers query `FactionActivées` under `General` / `ouvertureGlobale`. Once nothing reads `USER_FACTIONS`, its default entry in the registry defaults table can go. I should search for other readers of `USER_FACTIONS` and `Calendrier_Semaine_Faction` before deleting anything. While in the configuration control's save routine, I will also cast the minute values to int before writing them. Storing the double from `TotalMinutes` is probably what the typed registry expects least, and the new test depends on `Controle_Sauvegarder` returning true.

The test needs to go through the real UI path rather than poking the registry. I will write a small helper that initialises the registry, loads `ctlConfigCalendrier` on the planning's bag, sets `chk_Active_Faction`, and saves, asserting that both load and save succeed. The existing test for a shift that ends before it starts currently sets `USER_FACTIONS` directly. It should use this helper instead, otherwise it would silently stop enabling shifts.

The new test should be a theory over on and off. For each case it first saves the opposite value and then the target value, so that the test passes only if saving really flips the setting and not because of whatever the default happens to be. It then opens `frmJourType` in consultation mode on "JN" and checks the layout. With shifts on, `grp_Jour.Top` should be 76; with shifts off, it should be 38. Finally, it initialises `frmListeJoursTypeV2` and checks that `FLAG_FACTION_MATIN_ACTIVE` and `FLAG_FACTION_NUIT_ACTIVE` appear among the grid's column mapping names exactly when the switch is on. As in the existing test, the "JN" colour needs setting first so the form can load.